The machine-gun skill and its bullet keep their side in a field called `temp`. The name reads like "temporary" or "temperature", yet 1 means the player's gun shooting enemies and 2 means a gun that shoots the player. The setup also has an if/else whose two branches do the same thing, and the per-frame enemy array is called `num`. A related naming slip uses "sold" for equipment slots. This makes the ownership rules hard to follow. The names should say what the values mean, and firing, aiming and damage must behave exactly as before.

Right now `SkillJiQiang.init` stores a damage value and an int `temp`. `Start` then adds a `BulletJiqiang` to the "kaihuo1" child and branches on `temp == 1`. Both branches make the identical `init(damage, temp)` call, so the branch decides nothing. `Update` checks `temp == 1`, takes `player.AttackRange()` into a local `num` and aims at `num[0]`. `BulletJiqiang.OnParticleCollision` reads the same value: 1 hits objects tagged "Enemy" and 2 hits objects tagged "Player". The value is really a team or faction id, so I am renaming it `team` in both classes and in the init parameters. The doc comments that say "temp 1" / "temp 2" change to match.

I am keeping the plain int values 1 and 2 and not adding an enum. An enum would touch every caller of `init`. I want this to be a naming change with no effect on behaviour.

In `Start` I am dropping the dead branch and chaining the call as `fire.AddComponent<BulletJiqiang>().init(damage, team)`. `AddComponent` returns the new component, so this is equivalent, and it also removes a `GetComponent` lookup. `num` becomes `inRange`. Two edge cases stay exactly as they are: aiming only at the first enemy, and hiding the gun when nothing is in range.

Because the fields are public, I still need to check for any serialized `temp` values on prefabs or scenes, and for other scripts that call `init` with named arguments or read `.temp`. The same cleanup renames `soldList` and `sold` to `slotList` and `slot` in `EquipData`, `TankFactoryPanel` and `TankEquipBtn`. Any saved or deserialized equipment data keyed on `soldList` probably needs a look too.

A test should check three things: team 1 bullets damage only enemies, team 2 bullets damage only the player, and equipping into a slot still respects `slotList`.